Where the PO receiving form saves received line items, it takes the product number from column 3 of the grid row and passes it through a string conversion, even though the cell's display text is already a string. This happens in three places: when items are first inserted as received, when an edited cell updates a received item, and when an item is reset to a quantity of zero. The redundant conversions clutter the code and hide what is being read. The form should assign the cell text directly, and the saved values should not change.

In these three spots the form fills cPOReceived from a grid row. It reads Product_ID from cell 2 and Quantity from cell 5 (the zero-quantity path sets 0M instead). Vendor_Code comes from cell 4's Value, and Product_Number from cell 3's Text. Product_ID, Quantity and Vendor_Code all start from Value, which is an object, so their Convert calls do real work. Product_Number is different because Text is already typed as string. Wrapping it in Convert.ToString is a no-op that looks like the other lines and suggests the input might not be a string. That habit also shows up elsewhere in the cleanup: a ToString() after Environment.GetFolderPath, and another after ErrorReturn, which was just checked with String.IsNullOrEmpty.

The one behavioural edge is null. Convert.ToString on a null string returns null, so assigning Text directly gives the same result. Empty text stays empty either way. I am leaving Vendor_Code on Convert.ToString(Value) and not switching it to Text. Value is an object, so the conversion is needed there, and changing which property is read could alter what gets stored. Insert and update calls keep the same field values, so nothing downstream should notice.

A test, if the form can be driven, should fill a row with a known product number in cell 3. It should then check that InsertPOItemsReceived and UpdatePOItemsReceived receive that same Product_Number string. It should also cover a blank cell, to confirm that empty or null text carries through exactly as it did before.